When IFC entities are written back out through ToString, the GlobalId field should always go through the root-level ImportIO helper. Today the unqualified name is resolved from inside each schema namespace, so it can probably bind to a different ImportIO than intended. That risks a wrong or inconsistent GlobalId in the written file, which then may not read back.

Right now every ToString override, such as IfcRelConnectsWithRealizingElements, IfcRelConnectsElements and the IfcRelAggregates writer, calls ImportIO.ToIfcString(GlobalId) with no qualifier. Those classes sit in namespaces like NotIfc.Ifc4, NotIfc.Ifc2x3 and NotIfc.Ifc4x3Add2. A plain ImportIO is looked up from the enclosing namespace outward, so the call's target depends on what the surrounding namespaces declare. The global:: alias removes that dependence for the GlobalId field. I only qualify the GlobalId argument. The other fields keep the unqualified calls, and the field order and separators stay exactly as they are.

Most writers use string concatenation, where global::ImportIO.ToIfcString(GlobalId) can be inserted directly. The interpolated writers, this one and IfcRampFlight, need it wrapped in parentheses inside the braces. Otherwise the colon in global:: would be read as the start of a format specifier. More writers are affected than the ones I have listed, so I need to sweep every ToString that emits GlobalId. A test should write entities from each schema namespace and check that the GlobalId text matches the root helper's output and still parses back on read.